Many source files in the WinFormsGraphicsDevice project carry `using` directives for namespaces they no longer reference. This clutters the headers, raises IDE warnings, and ties files to namespaces that may be renamed or dropped. The goal is to clean the imports so each file lists only what it uses, with no change in behaviour.

This file in the `WinFormsGraphicsDevice.Controles` namespace imports `GeometricElements.DrawElements.BasicElements`, both `DataGridViewComboBoxWithSave` namespaces, and `General_Class.Local_operations`. My reading is that nothing in the file resolves types from any of them anymore, probably left over from earlier refactors. The same pattern shows up across save-file, web-service, 3D and general classes. I'm treating it as one sweep rather than a per-file fix, so the project's headers get consistent at once.

I'm only deleting directives, not reordering or sorting the rest. That keeps the review small and avoids churn in files other people are editing. The risk is an import that is needed only for an extension method or an attribute. Such a use wouldn't show up as a plain type name, so I still need to check for it. `Microsoft.SqlServer.Server` and `Newtonsoft.Json` stay for now. The real check is a clean build of the whole solution with no new errors. Since no logic changes, existing tests should pass as they are.